The version comparison helper works, but its variable and parameter names (deco, pl, pr, nl, nr, co, vv) are cryptic abbreviations. Anyone reading or debugging the comparison logic has to work out what each one means. The operator parameter name also appears to callers of the public Compare method. I want the helper to use descriptive names throughout so the comparison and parsing logic reads plainly, while its behaviour stays exactly the same: same results for every operator, same exception text, and same handling of versions with different numbers of parts.

The public Compare takes two objects and an operator. It returns false if either value is null or cannot be converted to a string. Otherwise it switches on the operator and uses a private Compare(string, string). That private method parses both strings into int arrays and walks up to the longer length, treating a missing part as 0. It returns 1, -1, or 0 at the end. ParseVersion splits on '.' and int.TryParses each piece, returning null if any piece fails. None of this logic needs changing. The only problem is that the names say nothing: deco for the operator, pl/pr for the parsed arrays, nl/nr for the current parts, co/vv for the split texts and parsed ints.

This is therefore a rename only. I'll use conditionOperator for the operator parameter, leftParts/rightParts and leftPart/rightPart in the comparison loop, and texts/parts in ParseVersion. I'm keeping the structure, the zero-padding for missing parts, and the early null return as they are. A rename that quietly alters semantics would defeat the purpose.

The one change visible outside this class is the public parameter name. Positional calls are unaffected. Any caller that passes the operator as a named argument (deco:) would stop compiling, so I still need to search the project for that. The NotImplementedException message interpolates the operator's value, not the parameter's name, so its text does not change. The null result from ParseVersion on a non-numeric part flows into the loop's Length checks. That path is worth examining on its own, but it is outside the scope of a rename.

Tests should pin down that behaviour is unchanged. "1.0" and "1" must compare equal. "1.2" must be greater than "1.10" is false, since parts compare numerically. Each operator must give the expected result. Null or unconvertible inputs must return false. An unsupported operator must still raise NotImplementedException with the same message.